A query set's IncludedAttributes are ignored when searching by attribute values. A set that should match only entities that carry a given attribute (for example "Unit") currently returns entities whether or not they have it. The search should filter on these attributes too, so results honor what the user asked for.

CreateItems builds the query string for each set. For each group it adds an "attr=" part carrying the attribute id and the group's values, and it also adds the set's free text, its excluded attributes as "noattr=" and its excluded values as "notattr=". The set's IncludedAttributes never reach the request. The QuerySet documentation describes them as the attributes that results carry, not as a condition, so nothing filters on them. The fix is to send each included attribute as its own "hasattr=" parameter with the escaped attribute id. This mirrors how excluded attributes become "noattr=". Folding them into "attr=" would not work, because that parameter needs a list of values. The server side probably has to understand "hasattr" as well, which still needs a look.

The QuerySet summary has to change to say that all of IncludedAttributes are required. The CreateItems doc comment needs the same update. The data server test should pin this down with one more set that has free text "United States" and an included Source attribute. The result should then add exactly uscpi, usgdp, uspop and usunemp.